When persisted metadata is compared, FormsetDataComparer treats two formset data sets as equal if their persisted entries carry the same values, even when those values sit under different keys. For example, "Ada" as PreparedBy and "Ada" as ReviewedBy compare as equal. Such data sets should compare as different, so that changed metadata is not silently treated as unchanged.

When comparePersistedMetadataOnly is set, the comparer keeps only the items whose Key.PersistValue is true from each side's SortedItems. It compares the counts first, then walks the two arrays by position and calls CompareMetadataValues on each pair. Nothing in that loop looks at the keys. So one entry on each side with equal values gives a result of 0, whatever the keys are. The position-based matching only works if matching keys are checked too.

I will compare leftMetadata[i].Key against rightMetadata[i].Key before the values, using the key's own CompareTo, and return as soon as the result is nonzero. I will also update the comment to state the order: count, then key, then value. Comparing keys in the same order the items were sorted keeps the result consistent. I should still check that MetadataKey.CompareTo orders keys the same way SortedItems does. The test builds two data sets, each with one persisted string key holding the same value "Ada" under a different name, and asserts that Compare with persisted-only set does not return zero.